The test client can't pull down a custom game type that the server offers, so tests can't drive a room whose game type the client lacks. A real client without the type downloads it when offered. The test client should do the same and verify the content, so tests can wait for it before going on. One such test is a room on a save-keeping game type that must write its saves to disk.

The test client's pump loop tracks a few message types as they arrive, including GameJoined, GameLeft, RoomState and MatchStart. Everything else lands in Inbox and nothing happens. So when the server sends a ContentOffer, the client never asks for the chunks, and the transfer stalls. A test that creates a room on a curated custom type, like the new keeper test, has no point at which it can wait for the client to hold the content. I'll handle ContentOffer and ContentChunk right in the pump, the same way RoomState is kept, and expose the verified bytes as a public field that a test can poll with Until.

I'll reuse ContentNeeder rather than reassembling chunks by hand. On an offer I build one and send its first request. On each chunk I send any credit it returns. A reported problem should throw, so a bad transfer fails the test loudly instead of hanging. Once the download completes, I send ContentDone with Ready or Failed, depending on whether VerifiedBlob returned anything. Then I drop the needer so that stray chunks are ignored. A new offer replaces any download in progress, which is fine for tests. The field holds the last type offered, not a map. The keeper test should confirm that Downloaded becomes non-null, then run a match and check that a save file with spawns gets written.